Several small bugs in the controller. First, the weather widget (ObterClima) is cached for an hour with one copy for everyone, so users can be shown another user's cached result. Second, profile-photo img tags built with default attributes get no CSS class. Third, the helper fails when it is given no usable UrlHelper. Fourth, the MIME type for migrated profile photos is worked out fragilely. Each user should get their own cached output, correct markup and reliable photo downloads.

ObterClima carries OutputCache with Duration 3600 and nothing to vary on. The first response for a given projetoId is therefore served to every user for an hour. The city clearly depends on the project, and probably on the user too. I am adding VaryByCustom "usuario", which is backed by a GetVaryByCustomString override in the application class that returns the LOGON_USER server variable. That keeps the cache while giving each login its own copy. It also explains the switch in OnAuthorization from Request["LOGON_USER"] to Request.ServerVariables["LOGON_USER"]. The indexer also searches query string, form and cookies before server variables, so a request-supplied value could shadow the real login. Both places now read the same source. A test should confirm that two different logins hitting ObterClima get different cache entries.

In ObterFotoPerfil, the default attributes use the property name "classe", which renders as a meaningless attribute. I am changing it to @class. The src line dereferences urlHelper even though its default value is null. It should fall back to the controller's Url when urlHelper is null or lacks a RequestContext. For the stream download, LastIndexOf('.') on the full path can pick up a dot in a directory name, or throw when there is no dot. Path.GetExtension handles both cases, returning an empty string when there is no extension, and I still need to check how FileEx.GetMIMEType treats an empty string. Tests should cover a null urlHelper and the rendered class attribute.